Surfaces on the audit plan have no end-to-end test. There is also a problem after saving: when a surface is validated and the plan reloads it, touching its label does not reliably reopen its form, so the user cannot get back to the surface they just recorded. We want a surface that was drawn, closed, validated and checked to reappear on the plan as a finished shape. Touching its label should show its tooltip, and that tooltip should open the form of that saved element. A test should lock this in.

When the plan rebuilds its shapes, `CreateCanvasElement` makes an `AuditCanvasSurfaceElementViewModel` for each `AuditSurfaceElementItemViewModel`. It passes the unit, scale and plan size, but nothing that says the surface is finished. A surface coming back from storage has already been closed and saved. If it is built in the same state as one the user is still drawing, touching its pastille probably acts on an open shape instead of opening the tooltip. The creation site knows the item is stored, so I will pass `isCompleted: true` there. Guessing completion from the point count is worse: a shape still being drawn can also have three points. The comment should say that stored surfaces are completed.

The test helper `OpenAuditPlanAsync` creates templates whose only `AuditFormTypes` entry is Point. With that, "Cracks" would probably never be offered under the surface tool. The templates need both Point and Surface, and the helper's comment should say this.

The new test follows what a user does. They pick the surface tool and the form. They tap three corners on "plan" and then touch the first corner again on "canvas" to close the shape. The canvas works in pixels, so that tap is the plan point multiplied by `DeviceDisplay.MainDisplayInfo.Density`. Then they validate and check the form. The test should establish that exactly one `SurfaceAuditElement` is saved with three points, so the closing tap does not add a fourth corner. It should also show that touching the shape's `MatrixedPastillePoint` brings up the "<f15c>" tooltip action. Finally, that action must open an `AuditElementFormPage` whose `OriginalModel.Id` equals the saved element's id, so we know the right element was reopened and not just any form. Before asserting, the test waits for `canvas.Shapes.Count == 1` and for loading to finish, which avoids racing the reload.